The partial storage class does not line up with the repository interfaces it is meant to implement. The method that clears a server's channel reservation history has a different name and signature from the interface member. A second reservation-reading method duplicates another read method. The class should build cleanly against the current interfaces, with one implementation per operation, so callers reach the right method.

In this part of BaseImplementationStorage, DeleteReservationHistoryAsync takes only a server id and a token. The channels-reservation interface probably expects RemoveBackupsAsync, which also takes an ICommonReporter. That mismatch is why the class does not satisfy the interface. I will rename the method and add the reporter parameter. The body stays as it is, still opening its context through GetContext, so the deletion behaviour does not change. I still need to check that ICommonReporter resolves here; the other part of the class pulls it in from the Reporters namespace. GetReservationsForServer repeats what ReadNearbyHistoryAsync already does. I could delete it outright, but I would rather fence it behind a conditional symbol that is normally undefined. That way the code stays available to compare against, but it no longer compiles in as a second public entry point. The other parts of the class get the same treatment: TrimAsync, TryAddGroupAsync and ReadDaysHistoryAsync are renamed, and their duplicates are fenced.

Several using directives look unused: InternalErrors, EventsHandlingConfig and Users. I will drop them, then confirm the file still compiles without them. Every caller of DeleteReservationHistoryAsync has to move to the new name and pass a reporter. A test should pin down two things. Removing backups for one server leaves other servers' history untouched. The project builds and satisfies the interface when the conditional symbol is not defined.